Permission column names such as "CanView", "CanAdd", "CanEdit", "CanDelete", the discount, credit-sale and cash-sale actions, and the fee-plan form names are typed as bare string literals wherever they are checked. A typo compiles and then quietly denies access. These names should be defined once and referenced by name.

PermissionService currently ends with a method that builds a list of allowed entries and returns it. Call sites that ask whether a user can view, add, edit or delete on a screen, or use actions like applying a discount or selling on credit or for cash, probably pass the column or form name as a raw string. Nothing catches a misspelled "CanEdit" or "FrmFeePlanAssign". I want named constants on PermissionService so callers can write PermissionService.ColEdit or PermissionService.FormFinanceAssign. I also want a nested Roles class that names the screen-level columns by purpose: Entry for the view gate, Add, and ModifyAll.

The shared PermissionColumns class is getting View, Insert and ShowPurchasePrice in the same effort. That duplicates "CanView" and "CanAdd" across two classes. I accept that for now so the service-level call sites read naturally. Both sets of constants must keep exactly the strings the database columns and form names use, because any drift breaks lookups. The remaining literal call sites still need to be switched over. A test should assert that each constant equals the expected stored column or form name, and that PermissionColumns.View matches PermissionService.ColSee.